The background tests only check an anonymous, never-signed-in device. For crash reporting, they confirm that Firebase starts from the splash screen with collection on. They do not check that reports are tied to the signed-in user. For an app update, they only check an internal settings flag. Nothing shows that the user actually sees the "app updated" message on the home screen, or that it appears just once. Both tests should use a signed-in user. They should check the crash-reporting user id and the message the user really sees after an upgrade.

Today each test builds its own DeviceHost and starts it on a new temp folder. The crash test asserts that FirebaseApp's context is the SplashScreen and that Crashlytics collection is enabled. The upgrade test starts a first host and disposes it. It then drops the Migration table to mimic an older database, sets AppHost.VersionName to "1.1", and starts a second host on the same folder. Afterwards it checks that the Migration table holds "0001_Initial" and that IMainSettings.MustShowAfterUpgradeWarning is true. That flag is internal plumbing. A device that never signs in never reaches the home screen, so the test cannot tell whether the user is ever told about the update.

I will switch both tests to the SignedInDevice fixture the other test classes already use. I will stop its Device and start it again on its own DataFolder, which relaunches the app with a real signed-in session. For crash reporting I then also assert FirebaseCrashlytics.Instance.UserId equals "U1". That is probably the id of the fixture's default user in the back office, and I still need to confirm it. For the upgrade, I stop the device before touching the database so the file is released. I drop Migration, set the version to "1.1", and assert that the screen text returned by Start contains the APP_UPDATE_SUCCEEDED label. I get that label through ITranslationsService and wrap it in quotes so it matches only rendered text. Then I check the migration rows right away, stop again, and start once more. That second launch must land on "-- HomeFragment" without the update text. This checks both "shown" and "shown once" through what the user sees rather than through the settings flag.

The second launch keeps VersionName at "1.1", so it is a plain relaunch and not another upgrade. The finally block still resets the version to "1.0" for the other tests. The imports change to match. Helpers and Device go, because MustShowAfterUpgradeWarning and DeviceHost are no longer used here. The Interfaces and DMA.Common.Enums namespaces come in for ITranslationsService and Label. I rely on SignedInDevice's disposal to clean up its device and folder, since the tests no longer create folders themselves. Restarting the device probably keeps the session stored in the database, and the home-screen assertion depends on that.

The tests should pin down four things. The splash screen initialises Firebase. Crash collection is on and tagged with the signed-in user's id. Migrations are recorded for an older database. The update message appears on the first launch of the newer version and not on the one after.